The REX experiment export class is hard to read. The field holding the export being built is named `mThis`, which suggests it refers to the exporter itself rather than the `RexExperiment` it fills. There is also a leftover unused `ChannelType` alias, a temporary variable that is returned straight away, and a bare "hp" string in the detector wavelength mapping that duplicates a unit name RexUtilities already defines. I want this tidied so the code says what it means, with the exported file staying exactly the same as before.

Besides the container and the file path, the exporter keeps three pieces of state. `mExperiment` is the source, `mAssayProfiles` holds the profiles it needs, and `mThis` holds the `RexExperiment` that Initialize creates once validation passes. Every Fill method writes into `mThis`. That covers the run info, sample pages, channel types, raw channels, the run profile entries, the temperature traces, auto gain and the records. The signer and the XmlSerializer then take it as their input. The `RexExperiment` property returns it. The name `mThis` is misleading because it reads like a self reference. Anyone following a line such as `this.mThis.AutoGain.Mode = 1` has to look up what it actually is. Renaming it to `mRexExperiment` matches the public property and the type, so each assignment says plainly where the value goes.

The rename touches every use of the field, and it has to be complete. That means the property getter, the allocation in Initialize, the signature call, the serialize call, every Fill method, and also the comment above the failed-validation branch, which names the field in prose. The field is private, so nothing outside the class can depend on its name. The public `RexExperiment` property keeps its name, so callers see no change.

The `ChannelType` using alias points at `ChannelSetup` under an unrelated name, which is confusing in itself. I believe nothing uses it. The channel type code builds a `ChannelTypeNode`, and `ChannelTypes.ChannelType.Add` is a member access on the REX model, so it does not bind to the alias. I still need to compile after dropping the alias to confirm that no bare `ChannelType` reference in the file was silently resolving through it.

In the method that looks up an acquisition setup key for a target, the result goes into a local with a misspelled name and is returned on the next line. Returning the LINQ expression directly removes the typo and one line, and it does not change behaviour. The `FirstOrDefault` on the assay profile is not null-checked before `TargetProfiles` is dereferenced, either before or after this change. I am not changing that here, because this pass is only about naming.

The channel type node computes `Detector` by passing `setup.DetectorUnit == "hp"` to `DetectorWavelengthToIndex`. RexUtilities already exposes a constant for this unit, `WavelengthUnitHp`, and I will compare against it so the literal lives in one place. Because no other file changes, this only holds if that constant already exists and its value is exactly "hp", case included. Otherwise the comparison would quietly flip and the detector index would shift. I need to check its definition before relying on it.

None of this should change the output, and the tests should pin that down. An export of a representative experiment should serialize to the same XML before and after. The fixture should cover hold, cycling and melt entries, auto gain in each of the three modes, and both a set and an unset rotor type name. A focused case should use a channel setup whose detector unit is "hp" and one whose unit is not, and assert that the resulting `Detector` index stays the same. It would also help to assert that the `RexExperiment` property returns the same instance that was signed and serialized after a successful Initialize.